The field-writing method uses single-letter locals (a, b, c), which makes the selection sort by row and column hard to follow and maintain. Give these variables descriptive names so the intent is clear, and keep the written output exactly as it is today.

The method writes the count as size() - 1 and copies the elements into an array. It then repeats a pass over indices from 1 upward, finds the non-null field with the smallest key x + y * 100 below 10000, writes that field, and nulls its slot. The loop ends when a pass finds no such field. The logic is fine. The trouble is that a holds the fields, b holds the smallest key so far and c holds the current key, and none of that shows in the names. I'll rename them to fields, smallestKey and key and leave i and j as they are, since loop indices read naturally.

This is a pure rename, so the comparisons, the 10000 threshold and the start at index 1 all stay the same. Similar init(Record[] a) parameters elsewhere are getting the same treatment. Existing serialization tests should still pass with byte-identical output, including fields ordered by y then x, and fields keyed at 10000 or more still not written.